In the code that adds "Desc" description columns for coded fields, the flag that decides whether to add one is called allKeysEqual. It means the opposite: it becomes true when a code differs from its description. Readers will misread the condition. The name should say what the flag tracks.

Inside the column loop, a bool named allKeysEqual starts false. When the column has codes and the data table holds its friendly name, the code walks the code pairs and sets the flag to true on the first key that differs from its value, then breaks. A true flag then adds the "Desc" column. So the name says "all equal" while true means "at least one differs", and the comment right above it already describes the real meaning. I am renaming it to codesDiffer rather than flipping the logic to match the old name. Flipping would touch the condition and the loop, and could bring in a bug for nothing.

Behaviour stays the same: the same assignments, break and condition, just under the new name. The sibling data classes use the same pattern under names like skip, match, same and missingCodes. I am giving them all codesDiffer so the pattern reads the same everywhere.